Forum replies have no configurable cap on length. Administrators want to set the most text a reply may contain, counted with markup stripped out. They also want a switch that decides whether hovering a thread title in the topic list pops up a content summary. Both should default sensibly when unset.

The forum configuration class exposes settings as read-only properties that call SBConfiguration.GetSetting with a "Forum."-prefixed key and a default value, PostsPerPage being one of them. Nothing there yet covers reply length or the title-hover preview. I'll follow that pattern rather than hard-coding the values where they're used, so an administrator can override them through configuration without a rebuild. MaxLengthPerReply reads "Forum.MaxLengthPerReply" with a default of 10000, meant to count characters after tags are stripped. EnablePostPreviewPopup reads "Forum.EnablePostPreviewPopup" with a default of true.

These properties only supply the values. The reply-posting path still needs a look, so it checks tag-stripped length against MaxLengthPerReply. The topic-list view should probably render the hover summary only when EnablePostPreviewPopup is true. A test should pin down that each default applies when its key is absent and that a configured value overrides it.